There is no way today to turn vector features into 3D points draped on a terrain raster. Users want to take a layer of lines, polygons or points plus a surface raster and get a new point layer. Points should fall at a fixed spacing along each line or ring, always including its start and end; a point feature should give itself. Each point should take its Z from the raster cell beneath it. Points that land off the raster or on no-data should be dropped. This matters for building profiles and sampling terrain along features without hand-placing points.

The geometry region of this module has helpers such as point-to-segment distance, but nothing that walks a feature at a set spacing or attaches raster heights. The raster side is now gaining TerrainCellValue in RasterOperations. It finds the cell under an (x, y) from the geotransform, reading band values row by row from the top, and returns NaN outside the raster or on no-data. So the lookup I need exists, and the missing piece is the sampling plus writing a 3D point layer.

I'll create the output with OgrLayerInfo.CreateLayer using the source layer's spatial reference and wkbPoint25D, following the line-layer creation in the contour code. If dStep is not positive, or the layer cannot be made, I return Nothing. A non-positive step would never advance along a line, so it has to be rejected up front. I read the first band once with ReadValues(1) and not per point. I gather every sampled coordinate first, then write one feature per point whose height is not NaN. The layer stays open for the caller, as the other producers do. I copy no attributes, so the output has no fields; the caller should probably know that.

The sampling goes in a private recursive routine. Any geometry with sub-geometries (multi-parts, or polygons with their rings) recurses into each part, so a polygon's exterior and interior rings are all walked. A leaf with no points adds nothing. Otherwise it adds the first vertex, then walks the segments, keeping the distance already covered and the next target distance. The targets start at dStep and are interpolated inside whichever segment reaches them. A zero-length segment is harmless: the next target is always beyond the distance done, so the inner loop never runs and never divides by zero. The end vertex is added only when n > 1 and the last target placed lies short of the full length. That avoids a duplicate when the length is an exact multiple of dStep. A single point gives only itself, because the loop body never runs and the end check fails.

Some cases need care. Line features that are merely off the raster lose those points quietly, which is the intended behaviour. A closed ring's last vertex coincides with its first, so its end point lands on the start location. I should decide whether that repeat is acceptable and make a test state it. The wrapped cell lookup floors with the geotransform, so a point exactly on the raster's far edge is off-raster.

Tests should cover several things. A straight line whose length is not a multiple of the step should give the start, each step point and the end. A line whose length is an exact multiple should not repeat the end. A single point should give one point. A polygon with a hole should sample both rings. Points over no-data or outside the extent should be omitted, and each Z should equal the cell value. dStep of 0 or less should return Nothing.